The missing-value expansion class is hard to read because its fields and locals have cryptic names like fl, dd, lk and fff. A reader can't tell that one is the array's capacity, another the expanded rows, another the grown copy, and another the marked case ID. Nearby classes are being cleaned up the same way. Please give these descriptive names so the growth logic and the ID marking read clearly. Behaviour must not change in any way.

The class keeps an IntCase array mC with a size field fl that starts at 100, plus a runner index. In add, each string row from MissingValueTermCreator.getStrings goes into the array. When runner reaches fl - 1, the array is copied into one twice as large. In get, each case's ID is wrapped in slashes before duplicates are compared. None of that is wrong; the names just hide what it does. I'll rename fl to capacity, dd to rows, lk to larger and fff to markedId. I'll also update the comment about growing one slot early so it refers to capacity.

This is a pure rename, so I won't touch the growth condition (runner >= capacity - 1), the copy loop bounds, the doubling, or the slash marking. The early growth is odd, but changing it would alter when the array reallocates, and that is outside this cleanup. All the renamed names are private fields or locals, so callers such as the code that calls process, add and get on a MissingValueFactory are unaffected. I still need to check that nothing else in the class uses the old names. Existing tests should pass unchanged. A useful check is adding more rows than the initial capacity and confirming that get still returns every expanded case, with IDs marked and duplicates resolved as before.